The customer lookup that filters customers by locality is called through an opaque name, M458, from many HelpDesk forms. It is hard to read, and the name says nothing about its purpose. It should read as what it does, fetching customers for a locality, and every caller should be updated to match.

When a locality is selected, this form fills both comboBoxCustomerName and comboBoxCustomerIc by calling Customers.M458 with comboBoxCustomerLocality.SelectedItem. The nearby comment already explains the intent: only customers from the chosen locality are loaded. The method name hides that. Other helpers also have unclear names, such as M343, M335 and M340 on ApplicationHelper, MessageDialog and Controller. These are probably being given readable names at the same time, which argues for a plain rename and not a wrapper or alias that leaves the cryptic name in place.

Here I only replace the two calls with GetCustomersByLocality and change nothing else. The empty-locality branch and the shared comment stay as they are. The method declaration on the customers collection has to be renamed too. So does every other form that fills these combos, including the HelpDeskApplication, RequestApplication and Application variants, or the build breaks. The compiler pins down this change well. A quick check that picking a locality still narrows both combos is enough.